The project does not build: the PInvoke class is declared twice in the allatro namespace, once in each of two files. Both sets of native declarations should live together as one class. The browser-launch helper in this file is broken and should not be kept.

This file declares `static class PInvoke` with `CreateProcess`, `ShowWindow` and `SW_SHOW`. Another file in the same namespace declares a separate `public class PInvoke` for the coredll imports. Two full declarations of the same type will not compile. I'll make both parts `public partial class PInvoke`, which lets them merge into one class. The access modifier has to be the same on both parts. Renaming one class is the other option, but every call site would then need to change.

`invokeBrowser` is wrong in two ways. It ignores its `title` argument, and it passes `processInfo.hProcess` to `ShowWindow`, which expects a window handle. I'll drop it rather than try to fix it. Before that, I need to search the project for callers; there are probably none. The native declarations and `SW_SHOW` stay as they are. The test is simple: the project should build with no duplicate-type error, and existing callers of the coredll methods should still resolve through `PInvoke`.